The archives module still refers to archive, table and image-description enum members by names those enums no longer use. It probably no longer compiles. It can also steer work to the wrong archive or table: the Strutture read fix-up, the culture-dependent description column in material images, and the per-archive data check dispatch. Every reference should use the current member names so that each archive goes to the right check routine, the right Strutture table gets its read fix-up, and Slovak, English and other UIs each read their own description column.

Several enum members in this module need new names. In the read path, rows from one Strutture table are handed to modStratigrafia.UpdateIntercapedineREAD when they contain key 2. Today that test is written against eArcTable.Elementi. The description property picks a column from eArcMatTImg by UI culture: Descrizione02 for "sk", Descrizione01 for "en", and plain Descrizione for everything else. The data-check routine does a Select Case on eArcDB and calls CheckDati03 through CheckDati26. Several of its cases name members like IsolTubi, ValvInt, ValvSic, VentilC, ValvoleGen, PannPavimento, PannFotovolt and PannSolari.

The other forms are already being moved to the current vocabulary. frmDettagliElemento now tests eArcDB.Generatori, Isolanti and Pannelli and looks up eArcTable.Dettagli. frmArchiviNew and modUtility go through the same kind of renaming. So the enums probably now expose Isolanti, ValvoleIntercettazione, ValvoleSicurezza, VentilConv, Valvole, Pannelli, PannelliFoto and Pannelli_Solari on eArcDB, and Dettagli on eArcTable. On eArcMatTImg they probably expose pr_Descrizione02, pr_Descrizione01 and fldDescr. I still need to confirm each of these against the actual enum declarations rather than trust the pattern. That matters most where the new name is generic. In frmDettagliElemento, Pannelli replaces what used to be PannelloSolare, and here it replaces PannPavimento. I must make sure the Pannelli value really is the floor-panel archive that CheckDati21PannPavimento expects, and that PannelliFoto and Pannelli_Solari land on CheckDati24 and CheckDati25.

I could add the old names back as aliases in the enums and leave this module untouched. That would give two spellings for one value and make Select Case branches harder to audit. Two case labels resolving to the same number would also silently shadow each other. Updating the call sites keeps one name per value and matches what the other files already do. I am also not renaming the CheckDatiNN methods themselves, even though their suffixes (IsolTubi, ValvInt, PannSolari) now read out of step with the case labels. That rename is cosmetic and would widen the change for no behavioural gain.

For the Strutture fix-up, the comment currently says "Strutture Elementi". It must follow the code and say Dettagli, so the next reader is not misled about which table's rows get UpdateIntercapedineREAD. I need to check that Dettagli in the Strutture archive is the table whose rows carry key 2. If it is not, the intercapedine conversion would run on the wrong data or not at all. The condition uses a non-short-circuit And. That is harmless here because both sides are plain enum comparisons, so I leave it as is.

Edge cases. The description fallback must stay the default branch, so Italian and any unlisted culture still get fldDescr. Only the exact lower-cased two-letter codes "sk" and "en" switch columns. In the dispatch, unchanged cases like Generatori, Pompe, Vasi, Vari, Riduttori, Materiali, Strutture and Sprinkler keep their routines. Isolanti now appears in both this dispatch and frmDettagliElemento, so it has to be the archive the insulation-thickness dialog and CheckDati05IsolTubi both mean. Beyond the call sites named above, any other remaining reference to the old names elsewhere in the project still needs a search.

A test should check several things. The data-check dispatch should call the matching CheckDati routine for each renamed archive, especially the three panel archives and the three valve ones. The description property should return pr_Descrizione02 under sk, pr_Descrizione01 under en, and fldDescr under another culture such as it. Reading Strutture Dettagli rows with key 2 should pass them through UpdateIntercapedineREAD, while other Strutture tables or other archives should not. At minimum, the project must build cleanly.